In the port design properties form, moving a property up among several neighbours does not reliably give the expected order. Selecting the third of four properties and moving it up should swap it with the second. All four should keep distinct sort keys so the ordering stays stable afterwards.

The form's move-up action on fPortDesignProperties probably swaps the selected row with the one above by exchanging or recomputing their SortKey values. When it is used in the middle of a longer list, it likely ends up giving two rows the same key, or it moves the wrong pair. With duplicate keys, later reads from GetDesignProperties cannot order those rows deterministically. I still need to look at how tsbMoveUp's handler reads the neighbour's key and writes both rows back. The fix should be a true swap of the two stored keys, not a renumbering that assumes the keys are contiguous.

The test should pin this down through the data layer, not only the grid. I add four named flanges and select the row at Rows.Count - 2. That index probably skips the grid's trailing new-row placeholder, so it is the third flange. Then I click tsbMoveUp. After that I read back from ExternalPortData, filtered by the added names. I assert the order A, C, B, D and that the four SortKeys are distinct. I delete the rows before asserting so that a failed assertion does not leave test data behind.